The generated partial files for ContractNoticeViewControllerGenerated carry many using directives that nothing in them refers to any more. These include imports for logging, business rules, configuration, HTTP clients, view injectors and service contracts. The clutter hides which namespaces each part really depends on and keeps extra assembly references alive. The wanted outcome is that each part imports only what it needs, and everything builds and behaves as it does now.

This file is one part of the partial class ContractNoticeViewControllerGenerated. It opens with a long block of using directives. Several of them look unused here: EnumerationsExtensions, LoggingManagement, BusinessRule, ConfigurationManagement.Configuration, EnhancedWebHttpClient, DataTransfer.Messages, MappingAttributes, ViewInjectors, Controls, plus AlneDex.BLTemplate.ServiceContracts and Mvc.Tendering.Services. A using directive in C# changes nothing at runtime, so the only cost is noise and possible ambiguity. I am dropping these and keeping the ones the class body probably still uses, such as Localization, Helpers, MvcLib.Controllers, Security, ViewElements, ViewElements.Elements, Common and the Tendering Models namespace.

The sibling parts of the same class get the same cleanup. Two of those parts also shorten the base type to a plain BusinessLineControllerBase, and one part becomes partial, so every part agrees on the base. The risk in removing namespaces is that an extension method or type is still resolved through one of them. An extension method is the easiest to miss, because it does not name its namespace at the call site. I will lean on the compiler here: if the project builds cleanly, nothing needed was taken out. No behaviour test is needed beyond a full build and the existing controller tests passing.